Connecting to a USB instrument that is booted at startup (a "Y" instrument, for example) right after its settings are applied often fails or misbehaves. The background startup is still using the port, and Connect, the device commands or the recovery open or close it underneath. Connecting straight after setting the settings should just work and return the right device record. Separately, a USB write that times out without writing anything currently retries forever and hangs the caller. It should fail instead.

The DeviceUSB constructor creates the driver and then launches StartupBlueToothDevice on a background task. It never keeps that task, so nothing can tell when startup has finished. Connect, the command path that opens the port when driver.IsOpen is false, and RunRecovery all check the driver's open state and may call Open, then close the port again afterwards. If they run while startup is still talking to the instrument, they share or close the port mid-boot. That is the race. I will hold the task in a field and wait for it at the start of each of those three entry points. Startup's RESULT stays unobserved, as the constructor's comment says. I only need to know that startup is finished. A lock around every port access would be a much wider change, and it still would not order the operations as "startup first". One thing still needs a look: StartupBlueToothDevice must not itself call Connect, a command or RunRecovery, because waiting on its own task from inside it would deadlock. I should also check whether it can throw, since Wait would then surface an AggregateException to callers.

In Write, the remainder is re-sent recursively whenever the driver call returned OK but BytesWritten fell short. If a timeout reports OK with zero bytes written, the recursion never makes progress. I will return FAILED in that case. Partial writes that made some progress keep being retried as before.

The test should set "Y1" settings, call Connect immediately, and expect OK. It should then expect the device record's serial number to be "IVY1", and expect a clean ABORT disconnect.